The query layer cannot carry named parameters with its queries because the data-source parameter types are sealed and need an explicit type. Queries need their own parameter and parameter-collection types, and adding a parameter by name and value alone, with the type taken from the value, should be possible.

Today EDbParamCollection is a sealed KeyedCollection<String, EDbParameter>, and EDbParameter is sealed too. The query side wants a Parameter that derives from EDbParameter with GeneralDbType.Auto, and a ParameterCollection that derives from EDbParamCollection and adds AddRange plus stream serialization. Neither can exist while both classes are sealed. So I unseal EDbParamCollection here, and EDbParameter in its own file. Wrapping the collection instead of inheriting would mean copying its keyed lookup and its direction checks, so inheriting is the simpler choice. The using for Dorsavo.DataSource.Sql also goes, because nothing in this file needs it.

I also add an Add(name, value) overload that forwards to the full Add with GeneralDbType.Auto, size 0, scale 0 and ParamDir.Input, so callers don't have to spell out a type. I still need to check that GeneralDbType.Auto exists and that the full overload accepts zero size and scale. Tests should pin down two things: Add(name, value) yields an Input parameter of type Auto, and a subclassed collection still keys its items by name.